The quick match character and level carousels can't be tested from the test harness. The helpers can tap buttons but cannot drag across the screen, so swipe-driven selection is never exercised. Tests need a way to perform a swipe the same way the host's swipe command does, so carousel swiping is covered.

Right now TestWorld only offers clicks and taps. Click sets the mouse at one point, and Tap locates a named object and clicks it. Nothing moves the pointer while it is held down. The character and level carousels probably read the drag across several frames and compare it against their touch and sweep thresholds. A single-point click therefore can't make them step. I want a helper that acts like the host's swipe command: press, interpolate from start to end with Vector3.Lerp while calling Engine.Frame at each step, then release at the end point and let a few frames settle. That gives seven held samples, each followed by a frame, with the first at the start and the last at the end, so both exact positions are hit.

I could drive Input.SetMouse by hand in each test, but that would repeat the code and could drift away from how the host behaves. A shared Swipe keeps the two in step. The tests should check two things. A vertical swipe on the player 1 carousel should move Kim to Abraham. A horizontal swipe on the level carousel should move from PALACE back to BUNKER.